On Mono without a window manager, answering one of the program's message boxes leaves no control holding the keyboard, so every key typed afterwards is dropped. For example, after answering No to the delete prompt in the channel grid, typing does nothing. Keyboard input should go back to the control that had it before the box opened, as it does on Windows.

The message box helper picks a parent: MainForm, when it is not called from another thread. It shows XtraMessageBox with the given buttons and icon and returns the result directly. Once the modal box closes, Windows gives focus back to the owner's focused control. Mono leaves that step to the window manager, so with no window manager no control has focus.

I will keep the result, then walk down from the parent through ActiveControl on each ContainerControl to the deepest active control and call Focus on it. I will not just focus the parent form, because the key has to reach the grid's inner control, not the form. If the parent is null or is not a Control, nothing happens. The test opens the channel editor and focuses the grid. It answers No to the Delete prompt from a timer and checks that the box was asked exactly once. It then gives the main form the X input focus, sends "Q" and checks that the grid's active editor contains "Q".